The paginated list of daily manhole views in the admin area is wrong: each page shows ten arbitrary records and only then sorts them, so the newest entries don't come first across pages. Separately, referring a view to users can send the same referral to the same recipient twice. Pages should be ordered newest-first, and repeat referrals should be refused.

The list action builds the page dropdown and then takes `Skip(10 * (page - 1)).Take(10)` on `data` before any ordering. Only the final `View(data.OrderByDescending(l => l.IDMenholDayView))` sorts, and it sorts just the ten items already picked. Which rows land on which page therefore depends on the source's natural order. The fix is to order by `IDMenholDayView` descending before skipping. The sort inside the return then does nothing harmful and can stay. `StartIndex` remains correct.

In the referral action, after the "nouserselected" check, I add a pass that runs before the existing insert loop. For each selected node it resolves the recipient with `SendTreeUsers.UserOfNode` and queries `MenholDayViewReferalUW` for a row with the same view, that recipient, and the current user as referrer. If one exists, it returns "repeat" before anything is written, so a partial batch is never saved. Checking inside the insert loop would leave earlier inserts behind. The client script probably needs to handle "repeat". Tests should pin the page ordering and show that a duplicate referral returns "repeat" and adds no rows.